The Xero export still uses the old invoice type names (Debit_Note, Credit_Note, Charge, Payment_Invoice) and the old one-argument constructors for its export views. The shared invoice type enum and those view classes have been reworked, and the other accounting exports (MYOB AccountRight, Geni, Exchequer) are moving onto the new names. The Xero export needs the same update so that it builds again. Each invoice kind must still produce the same Xero CSV rows, with the same INV-, INVCRE-, INVDEB- and RCTI- number prefixes and the same dates, so exports to customers' Xero files keep working.

XeroExport decides what each exported row means from the row's TypeId. In FetchFenmeBexExportData it loads invoice lines through vw_InvoiceLinesExport with a filter that drops payment invoices and lines with a unit price of zero or less. GetBCTIData then supplies the payment (buyer-created) invoices, stamping every BCTI and cost row with a TypeId default of Payment_Invoice. The grouping loop has a Select Case on the type. Debit_Note rows become "INV-" numbers dated from OrderDate. Credit_Note rows become "INVCRE-" and open a CreditNote, Charge rows become "INVDEB-" and open a DebitNote, and Payment_Invoice rows become "RCTI-" dated from InvoiceDate.

Those member names belong to the old shape of BusinessObjects.Util.InvoiceType. The enum now uses business-facing names: SalesInvoice, CreditInvoice, DebitInvoice and BuyerCreatedTaxInvoice. The sibling exports are switching to them, for example MyobAccountRightExport's Case branches and GeniExport's credit and debit mapping. Once the old names are gone this file won't compile. The mapping is by meaning, not by spelling. The old Debit_Note branch is the one that builds plain "INV-" sales invoice numbers, so it becomes SalesInvoice. Credit_Note becomes CreditInvoice, Charge (which opens a DebitNote) becomes DebitInvoice, and Payment_Invoice becomes BuyerCreatedTaxInvoice. That last value goes in four places: the TypeId exclusion filter, the Case branch, and both DataColumn defaults in GetBCTIData. If any of them is missed, BCTI rows either show up twice or fall through the Select Case with no invoice number.

The view classes have the same kind of problem. vw_ServiceInvoiceXeroExport, vw_InvoiceLinesExportBcti, vw_InvoiceLinesExport, vw_BctiReport and vw_PaymentInvoiceCosts now take a second constructor argument. I don't want to change how these queries run, so I'll pass Nothing, which probably keeps the default behaviour. I still need to look at what that parameter is and confirm that Nothing means "no extra context" rather than something that changes the query. I could add a one-argument overload to each view instead. But these views are shared across the exports and the constructor change was made on purpose, so passing the value explicitly at each call site keeps this file in line with the rest.

The main risk is the stored numbers, not the names. TypeId arrives from the database as an integer, and the Select Case compares it against the enum. I need to check that SalesInvoice, CreditInvoice, DebitInvoice and BuyerCreatedTaxInvoice have the same numeric values the views return for those kinds of invoice. If they don't, rows silently fall into no branch and go out with empty invoice numbers and dates. The BCTI defaults are less exposed because they are set in code, but they still have to match the case label. Nothing else in the grouping, the GST handling or the description fields depends on the rename.

Other callers need the same treatment. The MYOB, Geni and Exchequer exports are being moved over alongside this one. Anything else that still uses Payment_Invoice, Debit_Note, Credit_Note or Charge, or the one-argument view constructors, will need updating, and a full build should find them.

A test should feed one row of each type through the CSV builder. It should check that a sales invoice numbered "1234/2" comes out as "INV-1234", that a credit comes out as "INVCRE-12342", that a debit gets the "INVDEB-" prefix, and that BCTI rows get "RCTI-" with InvoiceDate as both dates. It should also confirm that BCTI invoices passed in through the line filter are not repeated alongside the GetBCTIData rows, and that zero-priced lines stay excluded.